When calibrating a channel without a scale, the operator types each weight into frmInPut. If a sample comes out red and the operator agrees to "Do you want to test the red items again?", the retest does not work the way it does with a scale. The retest probably tries to open a scale that is not configured. Operators without a scale need to retest red samples by typing the new weights. After they accept, the calibration table in the machine's cca file should hold the corrected values.

In the driver, the method that starts the retest thread for calibrator commands sets up the density, channel id and stop flag. It then calls scaleDriver.OpenScale() with no conditions, and a comment there says so. StartSampling, by contrast, only opens the scale when scaleCfg.CurrentScale is not ScaleType.NONE. So the first pass and the retest pass differ. With no scale configured, which is probably the manual-typing case, the retest still tries to open a scale. That most likely breaks the retest, or keeps it from getting back to the typed-weight prompt. The fix is to apply the same ScaleType.NONE guard before OpenScale in the retest path. I am not adding special handling inside the scale driver. Matching StartSampling keeps the two paths consistent, and the rest of the retest setup stays as it is.

The existing test for manual weights only covers a clean run and then closes the form. I am extending it, and the new name says that it now covers the retest. The typed values are 1.1·d, d and 2·d for the first pass. The 1.1·d value makes the first 1 ml sample 10 % high, so it turns red. The retest then takes both 1 ml samples again, which are typed as d and 1.03·d. The queue must be empty at the end, which proves every prompt was answered.

The test should check that the operator saw both the tare prompt and the retest question. After the retest the grid should hold two rows, with 1.03 in the second row's weight column. Instead of closing the form, the test clicks btOk and expects DialogResult.OK. It then checks that Channel2/Calibration in the cca file reads "407,1.015" and "815,2". The 1.015 is the average of the two retested 1 ml samples.